The emulated View cmdlets mostly work only when every identifier is typed out as a named argument. Piping the output of a Get cmdlet into the matching Update, Add or Export cmdlet either fails or only touches one object. For example, `Get-ViewVC | Update-ViewVC`, `Get-Pool -PoolType AutomaticPool | Update-AutomaticPool` and piping objects with a `Name` property into `Add-ViewVC` should all work. Each piped object should be handled, as the real PowerCLI-style cmdlets allow. Scripts written against the real module rely on this, so the emulator should accept the same pipelines and act on every object that comes through.

Right now the VC and pool tests drive the cmdlets only through named arguments: `-Vc_id`, `-Pool_id`, `-ServerName`. The suite already pipes in the manual, unmanaged and terminal server pool updates fed from `Get-Pool`, and in `Update-UserOwnership` fed from `Get-DesktopVM`. The automatic and linked-clone pool updates are still called by name. So there is no coverage for the ViewVC cmdlets, the two automatic pool updates or the spec export taking their identity from the pipeline. I suspect those cmdlets either don't bind their identifying parameters from pipeline properties or do their work only once instead of per record.

The fix I intend is to let the identifying parameters bind by property name and to do the work for each incoming record. That follows how the real module behaves and how the already-working pool updates seem to be built. A custom wrapper or requiring `ForEach-Object` in scripts would not match that behavior. Binding by property name also means the Get output has to expose the right names. `Get-Pool` objects need `Pool_id`. `Get-ViewVC` objects need something that binds to `Vc_id` for `Update-ViewVC` and the export cmdlet. `Add-ViewVC` already answers to `-Name` as well as `-ServerName`, so a piped object with only a `Name` property should bind through that alias. I still need to check exactly what properties the Get output carries.

There are edge cases. With several piped objects, arguments given on the command line, such as `-Username admin` or `-Description shared`, must apply to every record, not just the first. The linked-clone case updates both the existing `dev` pool and a newly added `l2`, so both descriptions should end up as "new". The export cmdlet fed from `Get-ViewVC` must still write the network label file with "VM Network=10" and "Dev Network=10", and a new pool must still pick it up. In the related Get work, a piped filter value that matches nothing should raise the non-terminating "No output object matching the … parameter" error and carry on with the next record.

Other cmdlets need the same treatment for consistency. These include `Update-ConnectionBroker` fed from `Get-ConnectionBroker`, `Update-UserOwnership` over several desktops matched by a wildcard, and the Get cmdlets accepting piped filter objects. I'll go through each Update, Add and Export cmdlet rather than patching only the ones the tests name.

The tests should pin down several things. Piping two new VC objects into `Add-ViewVC` should give two entries with the given username, checked through `Get-ViewVC -Name vc5*,vc6*`. `Get-ViewVC | Update-ViewVC` should change every VC's description. The automatic and linked-clone pool updates should each affect both pools. The export run with piped `Vc_id` should still produce the expected spec file contents, with no errors.